The import and export prompts in the .NET code configuration view need to track an update to the shared UI and import/export library. The one/multiple choice prompts should open with a defined default button, the "first" choice. The misspelled second-button value should be replaced by the correctly spelled one. The multiple import/export form should be opened with its own pane selector rather than the old shared form-type value. The code text area should use the library's new option flag. Without these updates, the view drifts from the library the sibling views already follow.

Today the import and export handlers call `Notification.Prompt` with a message and three labels: One or This, Multiple, and Cancel. They then switch on the returned `MessageBoxButton`. The branch for the second choice matches `MessageBoxButton.Secound` and opens `DotNetCodeImportExportForm` with `ImportExportFormType.Import` or `ImportExportFormType.Export`. `ExportMultiple` follows the same pattern. The code editor is created through `AddTextArea` with a size of 665 by 275 and no further argument.

The shared library is moving on, and the sibling views already show the new shape. The configuration categories view makes the same edits: `Prompt` takes a default button, the enum member is spelled `Second`, and its import/export form exposes a nested `Panelevel` with `Import` and `Export`. `AddTextArea` also takes a trailing boolean. I will mirror that exactly here. Keeping a private adapter around the old names would only leave this view out of step. I pass `MessageBoxButton.First` as the default because the first choice is the natural one, and the categories view does the same. For the text area I pass `true`, matching the categories description field. I have not confirmed what the flag controls, so I should check its meaning in the library before relying on it. My best guess is that a multi-line code field wants it.

The `Panelevel` enum has to exist on `DotNetCodeImportExportForm`, with `OpenForm` accepting it. That probably means editing that form as well, so I need to check it. The other switch branches keep their shape. Cancel still falls through with no action, and the first-button branch is untouched apart from the prompt's new default. Any remaining references to `Secound` or `ImportExportFormType` elsewhere in the project also need a look, or the build breaks.

A test should show the following. Choosing Multiple on import opens the import pane, and choosing it on export opens the export pane. Cancel does nothing. The prompt's default resolves to the first button. The code area still binds to `U_BOY_DOTDYCO` on `@BOY_B1UP_DOTNETCODE` at its existing size.